The business-card scan is covered on REST by CardScanTests, but nothing covers it through the older service generations (8.0, 8.2, 8.4). A generation test needs to reuse that file's helpers that pick a free port and render a card image, without copying them.

CardScanTests has two private static helpers. FreePort starts a TcpListener on loopback port 0 to get an unused port. Card draws the given text lines onto a Bitmap and returns the image as a MemoryStream. A new theory in the generation tests has to start its own CardScan.Server and CrmServer.Server on free ports and write a card picture to disk for the app to pick. It needs exactly these two helpers, and since they are private, it can't reach them.

Duplicating the helpers would let the card rendering drift between the two test files, so I'll make both internal static. That's enough because both classes sit in the BackEnd.Tests namespace and, probably, in the same test assembly. Their behaviour doesn't change. The new test also calls helpers on LoginJobTests, so I should check that those are reachable too. The theory should pin down, for each generation, that the scanned person and the new company are saved and that both cards open.